In the summon box refresh, the summon cost is computed into a single-use local with the opaque name `d` and then formatted on the next line. This adds noise without aiding clarity. The label text should read as one direct expression, with identical displayed values.

Right now the refresh code in ProgressSummonOopartsBox reads the summon count from oopartsManager.GetCountSummon_Ooparts(). It stores ProgressFomulaManager.calculateCostSummonOoparts(count) in a double named `d` and then hands `d` to NumberConverter.Convert for usedCubeCountLabel. The variable is used exactly once, and its name says nothing, so it is pure clutter. I'll pass the calculation result straight into NumberConverter.Convert. I'll keep countSummon_Ooparts as a named local because it describes what it holds. Renaming `d` would be the alternative, but a named temporary for a single pass-through adds little.

Behaviour must not move. The same methods are called in the same order with the same arguments, and the hasCubeCountLabel and oparts.Count check are untouched. The same kind of inline cleanup fits ProgressStoryBox.GetIconName's format-string local. No new tests are needed beyond confirming the label still shows the converted cost.